In the marking-assignment code, two places declare `opponentBestCandidateIdx` before the loop over previous opponents and then immediately overwrite it inside the loop before it is ever read. The early value is dead, and the declaration suggests it carries state across iterations when it does not. Tidy this up so the best-candidate index is clearly a per-iteration value, with no change in which candidate each opponent is assigned.

In both the bulk pass (after `ComputeProximityOrder` and setting `CurrentBestCandidateOrderedIdx` to 0) and the later incremental pass (after the `m_processedOpponentIdx == 0` early return), the code fetches `m_markingDatas[opponentIdx].GetBestCandidateIdx()` into a local before the `previousOpponentIdx` loop. Inside the loop, after the skip check, it assigns the same call again before comparing with `previousOpponentBestCandidateIdx`. In the lines I have, nothing reads the outer value before it is reassigned, and nothing reads the variable after the loop. So the first call is wasted work and misleads readers.

Recomputing per iteration is the right thing, not hoisting. The body of the comparison probably resolves conflicts by advancing one side's candidate order, so the opponent's best candidate can change between iterations. I therefore drop the outer declaration and declare the variable inside the loop at the point where it is already assigned. I do not cache it once, which the old layout seems to suggest. This keeps the call count per iteration the same and removes one call per outer opponent. It only holds if `GetBestCandidateIdx` is a pure read with no side effects, which I should confirm.

Edge cases: if every previous opponent is skipped (a goalkeeper, or the same index), the variable is never computed, which is fine since it was never used in that path. No other code needs to change. A test should pin down that the final assignments for a fixed set of opponents and candidates, including conflicting ones, match what they were before.